Saving a location of type Estado fails when no state code has been filled in. Both creating a new location and updating an existing one send a malformed statement to the database, so the save errors out rather than storing the record. If a state-type location has no state code, it should save with that column left empty (NULL), the same as every other location type does today. Users should be able to create or edit such a location, add the state code later, and not hit a database error in the meantime.

Both the INSERT in the include path and the UPDATE in the edit path build the EstCod part of the SQL inline. The comments above them state the rule: EstCod is written only for locations of type Estado, and every other type stores NULL. The test for this is whether `_byt_EstCod` holds a value, which suggests it is a nullable byte. The current condition only compares `_byt_LocTipCod` against `enmLocalizacaoTipo.Estado` and then calls `_byt_EstCod.ToString()`. When the nullable is empty, `ToString()` returns an empty string rather than throwing. So the INSERT ends in ", )" and the UPDATE reads "EstCod =  WHERE LocCod = …". The database rejects both.

The fix I prefer is to widen the existing ternary in both places so that the state code is written only when the type is Estado and `_byt_EstCod.HasValue` is true, and NULL is written otherwise. This keeps the documented rule and adds the missing case. I could instead reject an Estado location without a state code before building the SQL. That would be a change in business behaviour, though, and nothing in these paths hints that the code is required. The column already accepts NULL for other types, so NULL is the natural fallback here. Defaulting to zero would put a fake state code into the table, so I won't do that either.

The two statements must stay in step. The UPDATE comment says it follows the same EstCod rule as Incluir, so I'll apply the identical condition to both. For non-Estado types nothing changes: they still get NULL, whatever is in `_byt_EstCod`. For Estado with a value, the number is written exactly as before. The only new outcome is Estado without a value, which now becomes NULL instead of an empty fragment. Other code that reads or validates EstCod, such as screens or reports that expect a state code on Estado rows, probably deserves a look, since NULL can now show up on those rows.

Tests should capture the generated SQL for both paths. Type Estado with a value should include that number. Type Estado with no value should produce the literal NULL in the EstCod slot and stay well-formed, with no ", )" and no "=  WHERE". A non-Estado type carrying a leftover `_byt_EstCod` value should still produce NULL. Running the null Estado case against a real database would confirm that the include and edit paths both succeed.